Automatic send jobs misbehave. If a send fails, the error is logged, but the job's last-run time can be written from stale data. Errors raised while loading or checking the job are not caught by the job's handler. Sent mail also goes out with no Date header. Send jobs should run from fresh job data, always record their last run, and send messages with a proper Date.

Today the auto-run path reads drSJob and checks isDue without first reloading the job data. It wraps only sendJob in a try/catch that logs "自動送信ジョブ実行エラー", then sets FLD_LastAutoTime and calls saveTableData. Anything thrown before or after sendJob, such as in isDue or during the save, escapes that catch. The row being updated may also be out of date, because sendJob can itself save tables. My plan is to call refreshData before the due check. The inner catch becomes a finally that refreshes again, stamps LastAutoTime with `now`, and saves, so a failed send still records the attempt and is not retried on every tick. The error logging moves to an outer catch that covers the whole block. I need to check that refreshData rebinds drSJob and that the row still exists after a reload. If it can be deleted, the finally needs a null check.

The message writer currently sets w.Header.Date to null, so no Date header goes out. I will build an RFC-style date with the invariant culture and an offset with the colon removed. MstaMailContrl also has to find the job among send jobs, not only receive jobs. Tests should send through the local SMTP server and assert a Date header, correct dot-stuffing, and that LastAutoTime is updated even when the send fails.